When delivering serial-tracked devices, the serial selection check is wrong in two ways. If one product appears on several delivery lines, only the last line's quantity counts. A delivery also goes through with fewer serials chosen than devices delivered. The check should require exactly one chosen serial per delivered unit, summed across all lines for a product.

Right now, for each tracked line, the code writes `required[line.ProductId] = line.QuantityMilli / 1000`. A product that shows up on two lines therefore keeps only the count from whichever line comes last. That undercounts the total, and the 500 cap on `required.Values.Sum()` is checked against the wrong number. The later comparison only rejects a delivery when the count of choices with a non-null `SerialId` is greater than the required count, so choosing too few serials is allowed. That contradicts the SERIAL_SELECTION_INCOMPLETE message, which asks for the numbers of every delivered device. I will add each line's units to any amount already stored, using `GetValueOrDefault`, and change the comparison to require an exact match with `!=`.

Choices with a null `SerialId` are still not counted, so a null entry will not fill a slot. The other conditions, meaning the over-500 total and a choice for an unknown product or one with zero required, stay the same. Tests should cover three cases. Two lines of the same product need serials for the summed quantity. A short selection raises SERIAL_SELECTION_INCOMPLETE. An exact selection passes.